The experience-bar code in the quest and raid result popups, the game UI and the quest detail screen is full of redundant casts. Examples include casting both operands to float when one cast is enough, and casting ints to int. This noise makes the fill math harder to read. It should be cleaned up without changing any bar values or lookups.

In this file the daily quest popup sets two slider values. One is the per-ability fill, PInfo.AbilityExp over UL.need. The other is the character bar, playCharacter.EXP over UL.need. Both wrap each operand in a float cast. The math only needs one floating operand to avoid integer division. Casting the divisor to float already promotes the numerator, so the cast on the numerator is noise. I keep the cast on UL.need, because dropping both would silently turn the division into an integer one and snap every bar to 0 or 1. That is the one edge case that matters.

The null handling stays as it is. The character bar is still guarded by UL != null. The ability bar is still not checked, as its comment notes. I'm applying the same pattern to the sibling popups and GameUI, along with the other pointless int casts on values that are probably already int. That part still needs a compile check for each field type. A test should confirm that a case like 30 of 120 still fills to 0.25.